The Role picklist property on this Salesforce entity does not round-trip values whose Salesforce text contains a slash or a space. Reading "VAR/Reseller" or "System Integrator" can come back as Unknown, and writing VARReseller or SystemIntegrator stores the member name rather than the text Salesforce expects. Both directions should use the picklist's Description text so Salesforce data stays consistent.

Right now the getter calls EnumHelper<RolePicklistValue>.TryParse on this.Role. Whether that matches only member names or also Description text depends on the helper, so "VAR/Reseller" may fall through to Unknown. The setter writes value.ToString(), which yields "VARReseller" or "SystemIntegrator", not the picklist text. Because of that, a value written by us and later read back can disagree with what Salesforce actually holds, or be rejected there.

I'll have the getter call ParseOrDescriptionMatch with Unknown as the fallback, which accepts either the member name or the Description text. Anything that comes back other than Unknown is returned. The setter will write EnumHelper.EnumValue(value), which I'm relying on to return the Description text. That still needs a check in the helper. Unknown is still never written. Text that matches nothing, and empty text, should still come back as Unknown. Tests should round-trip SystemIntegrator and VARReseller through the setter and getter, assert the stored strings "System Integrator" and "VAR/Reseller", and check that arbitrary text reads as Unknown.